Several calls in the launcher helper keep the result of a bridge-service request in a local variable, and nothing ever reads that variable: updateResult, bsResult and result. The calls only matter for their side effect, or for the exception they throw on failure. The compiler and analyzers flag these unused locals, and they mislead readers into expecting the response to be checked. The warnings should go away and the code should say plainly that the responses are ignored. Behavior must not change.

In this helper the bridge-service calls are awaited, or called synchronously, and their result is bound to a local: updateResult, bsResult and result. None of these is read afterwards. The code that matters is the surrounding try/catch, for example the catch of BsException around the StopService call. Whether the send counts as success depends only on whether it throws. The locals do nothing except raise unused-variable warnings. They also suggest that someone meant to inspect LauncherActionResponseModel and forgot to.

I will drop the assignments and keep each call as a bare awaited or synchronous statement. I prefer this to a discard (`_ =`), which adds noise and no meaning for an awaited call whose value is not used. I also won't add real checks on the responses. That would change behavior, and the controllers that make the same calls say in comments that the response is not checked and only exceptions affect the outcome. The call arguments, the awaits and the exception flow stay exactly as they are, so the order of operations and error handling do not change. I need to make sure every awaited call is still awaited. Dropping the await by accident would silently make the call fire-and-forget and lose exception propagation.

The same pattern runs through the launcher controllers: unused response, res, result, newMainWindow and pf locals around pipe sends, protocol requests, window creation and the GetProfile call. I'll clean those up in the same way so the warnings clear across the solution. No new test logic is needed. Existing tests should confirm that failures still surface as BsException or ApiException and that success paths still continue. A clean build with no unused-variable warnings confirms the cleanup itself.